When a fruit map node's variables name a chapter with no matching map, the node is hidden and an error mentioning the chapter is logged. Processing should stop there. Nothing further should be read for that node, and no exception should reach the log.

The existing test builds a `FruitMapState` under an inactive root, ticks twice, and checks two things: the locked node's parent is hidden, and an `[Error]` line mentions "chapter 9". It never checks what happens after the lookup fails. I expect the state still goes on to read fields of the missing map, which would throw and leave an `[Exception]` entry. The earlier case in the same test already asserts that no such entry appears. The fix in the state should return as soon as the lookup logs its error, rather than catching an exception later, so the hidden node and the error message stay exactly as they are.

The other test changes suggest that database queries with no rows may now behave differently, possibly returning an empty result instead of null. The map lookup's null check needs a look for that reason. The test should pin three things: the node is hidden, the error is logged, and no exception follows. I am also updating the comment to say that nothing more is read.